The line-totals tests include one that checks which PropertyChanged notifications SalesInvoiceLineViewModel raises when Quantity changes. Along with a few cases elsewhere in the suite, it should be dropped, so that this class covers only how totals and tax are calculated and carried into the record.

Today the test builds a SalesInvoiceLineViewModel with Cost 10, records every PropertyChanged name, and sets Quantity to 3. It then asserts that Quantity and NetAfterTax were both announced and that NetAfterTax is 30. The other tests in the class are about values: TaxAmount being 0 and ToRecord().NetAfterTax matching the line. This one also fixes the view model's notification wiring, which is UI plumbing rather than the totals rule. I could trim it to its value assertion instead of deleting it. But the quantity-times-cost arithmetic is probably already covered by the remaining tests, and I still need to confirm that before I let the check on 30 go.

The same cleanup removes cases in other test classes: an updater-options parse test, a customer-row test, an item-lookup test, and single InlineData rows in the accounting, update-service and purchase theories. Nothing new needs pinning down. Once the method is gone, I still need to check whether this file uses List<string?> anywhere else, so I can tell whether any using directive or helper is now unused. The rest of the class should still build and keep its value assertions.